Several private names in the CodeMeter update form are misspelled or say the opposite of what they do, which makes the code harder to read and review. The debug update-counter field reads "Frim" instead of "Firm", the rau-file counting helper has stray capitalisation, a local in the rau parsing routine is named after the update counter although it holds the firm code, and the helper that greys out the buttons during a download is named as if it enabled them. The names should match their meaning, and the tool's behaviour should not change at all.

The form keeps a private field, mnFrimUc, that is filled from the update-counter attribute (cAtrUC) when settings are read. It is returned directly while mbDebug is set, a stick number is configured and the field is nonzero. "Frim" is a simple transposition of "Firm", and it makes searching for firm-related code unreliable. I am renaming it to mnFirmUc at its declaration, at the assignment from atr.Value, and at both uses in the debug short-circuit.

CHeckRauFile counts the files in the selected folder that end with cExtRauWord. The doubled capital looks like a typo, and it clashes with the PascalCase used everywhere else, so it becomes CheckRauFile. Only the auto-mode branch that reads lblSelectFolder.Text calls it, as far as I can tell.

In GetFirmUpdateCounterFromWibuCmRau the local ucAsc is assigned FIRM_CODE.ToString(). Its name suggests an update counter, which is misleading in a method that also works with an update counter (uc_find). I am calling it firmCodeAsc and changing each place it is used: the IndexOf check and the Substring call that extracts the serial. The expressions stay exactly the same, only the identifier changes, so the offsets and the -1 early returns keep behaving as they do now.

The worst of these is BtnEnabled. Its summary comment says it disables the buttons while a download runs, and its body sets btnDirect.Enabled, btnOpen.Enabled and the others to false. Anyone reading the download routine would think it turns the buttons on. I am renaming it to BtnDisable, which fits both the comment and the body, and updating the call at the top of the download try block. I considered giving it a bool parameter so one method could handle both states, but that would change its signature and spread into the places that re-enable the buttons. That goes beyond a pure rename, so I am leaving it alone.

Everything here is private, so nothing outside the class can depend on these names. The form is probably a partial class, though, so I still need to search the designer file and any other part of the class for references to BtnEnabled, CHeckRauFile or mnFrimUc before building. A compile error would catch any I miss anyway. Because the logic is untouched, the main check is that the project builds cleanly. After that, a manual run should confirm that the buttons still go disabled during a download, that auto mode still reports when the folder has no update files, and that debug mode still returns the configured counter.